Subscribing to events on the character bar control, for example its ICharacterBarEvents or the ICmnVisualUIHelperCallback, fails when it happens before the underlying ActiveX control has been created. The subscription should be accepted at that point and take effect once the control exists. Then handlers attached early, such as in a form constructor or the designer, actually receive events instead of breaking or being silently lost.

Today Advise takes the monitor, casts GetOcx() to IConnectionPointContainer, calls FindConnectionPoint, then Advise on the returned point and stores the cookie. Before the OCX is created, GetOcx() probably returns null, so FindConnectionPoint is called on a null reference. Nothing retries later. My fix: when the container is null, bump iRefCount and return early, so the subscription is recorded as wanted but has no cookie. Then I override CreateSink, which the host calls once the control is live. After base.CreateSink(), a small AdvisePending helper checks each interface. If iCookie is 0 and iRefCount is above 0, it decrements the count and calls Advise again. Advise increments it back and does the real connection.

I prefer this to forcing control creation inside Advise, because that would change when the control is created. The same pattern has to go into the sibling toolbox wrappers: workflow bar, converter view, WF info view, dictionary view and form view. The Unadvise path when no cookie exists still needs a look. Tests should attach a handler before handle creation and check that events fire afterwards. A second subscription should not advise twice.